The tray icon tooltip that is refreshed after preferences change is translated twice: the translation helper is called on text that has already been translated. That makes the line hard to read, and depending on how the helper treats its first argument it may not behave like every other translated string. The tooltip should go through one plain translation, with the Indonesian and English texts given once each.

In UpdatePreferences, once the settings are changed, Messages.Configure has run, the store is saved and the windows are rebuilt or notified, the tray text is set with L.T(L.T(indonesian, english), english). If L.T simply picks one of its two strings by the current language, the nesting gives the same result as a single call. Indonesian picks the inner call's result, which is again the Indonesian text, and English picks the outer English string. So the nesting probably does nothing useful. If L.T does more with its first argument, such as looking it up or collecting it as a key, then passing it an already translated string is wrong. I still need to check what L.T does with its first argument.

The fix is a single L.T call with the same two literals. Because it runs after change(Store.Data.Settings), the tooltip follows the newly chosen language. Nothing else in the method changes. Other tray text assignments, such as where the tray is first created, are worth a look for the same pattern. A test should switch Language both ways through UpdatePreferences and check that tray.Text matches the expected literal for each language.